The market-data message parsers cast wire integers to enums through the fully qualified DALLEDEX.Messages namespace. That hard-codes the root namespace into the parsing code. If the assembly's root namespace is renamed or the classes move, these casts break. They should refer to the types without that prefix.

In MsgMarketByOrderTrade the deserialising code reads an integer with Message.Read7BitInt and casts it to DALLEDEX.Messages.BidOffer. It does this in two places: for AtBidOrOffer, and for each OrderDetail's BidOffer inside the orders loop. The cast works today, but it ties the code to one exact namespace path. The enum is probably already reachable unqualified from this class's own namespace, so the prefix only adds coupling. My fix is to write BidOffer directly. Adding an Imports statement would just move the same hard-coded namespace elsewhere.

The same prefix shows up elsewhere. MsgMarketByOrderSnapshot and MsgMarketByOrderUpdate cast to BidOffer, and MsgMarketCreationRequest casts to ContractType and StrategyType, so I'll change those too. In MsgMarketCreationRequest the properties share their names with the enum types. I need to check that CType(.ReadInt32, ContractType) still resolves to the type and not the property. I should also grep for any remaining DALLEDEX.Messages references. A round-trip test should confirm that trade, snapshot, update and creation-request messages still decode the same BidOffer and contract or strategy values.